In the Miod script, the private field `vragSpeed` is not a speed. It works as an on/off switch for whether the `vrag` object is flying toward its target. The movement itself uses `speed`. Because of the misleading name, the Update logic is hard to follow and easy to misuse. Rename the field so it says what it means, with no change in behaviour.

Right now `vragSpeed` only ever holds 1 or 0. After the purchase branch takes 40 from `nektar`, saves, and starts `Upload1`, it is set to 1. While it is 1, `vrag` moves toward `VG1` at `speed * Time.deltaTime` and the "Dum" sprite is turned on. Once `vrag`'s y goes past 300, it drops back to 0, the object is reset to (-52, 2, 0), and "Dum" is hidden. `Xf` also depends on it: 1690 when it is 0, and 128 when `rt` is 1 and it is 1. The name makes a reader think it scales movement, which it never does, so it is really a "rocket is in flight" flag. I'm renaming it to `rocketFlying`.

I'm keeping it a float compared with 1 and 0 rather than switching to a bool. That way this stays a pure rename with no behaviour change, and every assignment and comparison keeps the same value. I need to update every reference in the file: the declaration, the set after purchase, the movement check, the reset past y 300, and both `Xf` checks. The field is private, so nothing outside the class should break, though serialized data is worth a quick look. The test is simply that the launch, reset and `Xf` behaviour stay exactly the same.